Merging one member into another is broken: the merge is supposed to add the second member's balance (ye), deposit (yjj), top-up total (yczje) and points (jf) onto the first and then delete the second. The combining update does not work, so the balance and points are not carried over before the delete.

The merge handler asks for confirmation and then runs one update on POS_HYXXB. That update pulls the other member's ye, yjj, yczje and jf through a subquery aliased h. The right-hand sides use bare names like ye+h.ye. Because h exposes columns with the same names as the target table, a bare ye is ambiguous. The database we run against probably rejects that outright, or at best cannot be relied on to pick the target row. After that comes the unconditional delete of bm2, so the second member's money and points can be lost.

I'll alias the target table as p and qualify every right-hand reference and the where clause with it. The SET targets stay unqualified, since an alias there is probably not accepted. If bm2 does not exist, the subquery yields nothing, so the update touches no rows.

A test should insert two members with known ye and jf and merge them from the F52 list. It should then check that the first member holds the sums and the second row is gone.